When a WAV file has another chunk after its audio data, such as a LIST/INFO block, the converter reads past the end of the data chunk. It turns those trailing bytes into sound and writes noise at the end of the PCM output. Conversion should stop exactly at the end of the data chunk. An output sample that would need frames beyond that end should be dropped.

`DAsz` holds the remaining data-chunk size as a `uint`, and the outer loop runs while it is above zero. Inside the loop the code gathers several source frames into one output sample, and probably decrements `DAsz` as it reads each one without rechecking it. When the data ends partway through a group, the unsigned count wraps around to a very large value instead of going below zero. Reading then carries on into whatever chunk follows, and only end of stream stops it.

I'll make `DAsz` a `long` so it can go negative. After a group is gathered, a negative count means the group ran past the chunk, so I break before converting or writing it. This matches how a half-gathered sample at end of stream is already dropped, and I'll extend the comment to say so. Checking inside the gathering loop would be another option, but it would still have to discard the partial sample, so one check after the group is simpler.

The test uses an 8192 Hz mono 8-bit file with five frames followed by a LIST chunk. The first two pairs should become `0x8F`. The fifth frame should vanish, and no LIST bytes should appear in the padded output.